The module does not build or run as it stands. Resetting the primary locale facet refers to state that is never declared, and there is no process entry point. The generator also needs to recognise the _MEMBER_IDX line for a subsystem's member, where ElettronicServices appears as ELETTRONIC_SERVICES_ME, so the right entry is found.

`ResetPrimaryFacet` assigns null to `LocaleFacetPrimary`, but nothing in this part of the file declares it. I'm adding static native-pointer fields for the primary and secondary locale facets. I'm also adding a `Main` marked `STAThread`, because the file uses Windows.Forms. `Main` hands off to `__CxxPureMSILEntry(0, null, null)`, and I still need to confirm that this helper is defined in another part of the partial class with a matching signature.

For the member lookup, a _MEMBER_IDX entry is the subsystem name in upper case with "_ME" appended. The name is CamelCase, so the words are joined by underscores. I split with a regex that inserts '_' only between a lowercase and an uppercase letter. It is zero-width, so no characters are lost. As a side effect, runs of capitals such as "HTTPServer" and digits are not split.

The comparison trims whitespace, then strips trailing commas. That means "X_ME ," with a space before the comma would not match. It accepts either the separated subsystem name or the separate member name, and a null member name would throw when the subsystem name does not match.

Tests should pin down several cases. "ElettronicServices" should become "Elettronic_Services". An indented, comma-terminated "ELETTRONIC_SERVICES_ME," should match. A match through the member name alone should succeed, and an unrelated entry should be rejected.